In a co-op battle, a player who drops and then comes back while another player is acting is never taken back. The game keeps treating them as away. The returning player should rejoin at the next user turn, with the commands they missed replayed.

Today `RecieveComeBackBattle` stores the comeback flags, marks the reconnect as SUCCESS and clears `_comebackPending` at once. If the comeback arrives while the game is in another phase, such as the other player's input sync, nothing there takes it. Because the pending state is already cleared, the waiting phase probably never sees a comeback to act on. The player then stays away for the rest of the battle.

I will move the clearing of `_comebackPending` into `ResetWaitReconnectProcess`, so the comeback stays pending until the waiting phase has actually consumed it. I prefer this to having every phase check for a comeback. For it to work, each user turn has to start at MULTI_STARTUP rather than skipping to MULTI_CONFIRM once an order exists, because that sync is what takes a pending comeback and rebuilds the turn order. The phase that takes it still needs a check that it calls the reset afterwards. A test should drop the peer during the game's input and move meanwhile, then reconnect the peer and check that the missed move is replayed and the peer is alive again after its input ends.